The markers form misbehaves in several ways. When it is pointed at a different document, it keeps reacting to changes in the previous one. It also does not follow document-level changes or edits to the time-event list, so its time-event choices go stale. The "from" and "to" time-event combo boxes move together: picking one changes the other, so you cannot choose a range. Finally, clicking a column header in the markers grid reacts to the wrong area. I want the form to track only its current document, stay current, offer two independent combos, and hit-test the header correctly.

SetMarkerArrayDocument calls base.RegisterDoc and then subscribes to thisDoc.DynMeasures and thisDoc.MarkersDef. It never detaches from whatever document thisDoc pointed at before. Calling it a second time therefore leaves the old document's lists firing docListChangeDlg and markerDefListChangeDlg into this form. It also never subscribes to the document change delegate or to itsTimeEventArray.listChange, so the form does not notice when time events change. Before RegisterDoc runs, while thisDoc still refers to the previous document (if there is one), I will unhook those handlers. After registering, I will subscribe docChgDlg to docChangeDlg and itsTimeEventArray_listChange to the time-event list. The matching unregister path also has to detach the time-event handler. Creating a fresh listChangeHandler over the same method to unsubscribe works, because delegate removal compares target and method. I still need to confirm where docChgDlg is assigned, because it must be non-null and the same instance each time.

The combos fail because fromTEComboBox and toTEComboBox both bind to thisDoc.itsTimeEventArray through the form's shared BindingContext. That gives them one CurrencyManager, so their positions are linked. Copying the list for one combo would also separate them. But I would rather keep binding to the live array so list changes still show up in both. Giving toTEComboBox its own BindingContext before setting its DataSource breaks the link. fromTEComboBox can keep the form's context.

In the header hit test, x0 sums the row header width and the widths of columns 0 through 2, then compares p.X against x0 plus Columns[4].Width. That skips column 3's width, so the accepted strip lands one column too far left. Adding Columns[3].Width puts x0 at the left edge of column 4.

For tests, I should check that re-registering a second document means list changes on the first no longer reach the form. Adding or removing a time event should refresh both combos. Changing the selection in fromTEComboBox should leave toTEComboBox unchanged. A header click near the right edge of column 3 should not trigger the column-4 behaviour, while a click inside column 4 should.